Generated test providers always get built with the invariant culture, so the tests never check whether default parameter values (decimals, dates) are parsed independently of the current culture. We need a way to build a provider under a specific culture, such as German, and confirm that its defaults still come out correctly.

Right now `Create<T>` sets the language flag, picks the provider config by id, and sets the test-instance extra setting. It then always passes `CultureInfo.InvariantCulture` to `CreateProviderBaseInstance`. Because of this, a provider that wrongly parses its default values with the culture it is handed would still pass every test. I want callers to be able to choose the culture. So I am adding an optional `cultureName` parameter that defaults to the empty string and passing `CultureInfo.GetCultureInfo(cultureName)`. The empty name gives back the invariant culture, which means existing callers keep their behaviour without any edits. Taking a name instead of a `CultureInfo` object keeps the default a compile-time constant.

For the test, I am extending the no-transaction scenario and renaming the test that runs it to reflect the new check. It creates the provider with "de-DE", where the decimal separator is a comma. It should then confirm that the second parameter is 150.5m and the third is 31 December 2024. The provider-side parsing probably needs to become invariant too, and that still needs a look.